The SQL Server branch of the clsReport5 report builds its stored-procedure parameters using a bare `DbType` name that probably does not resolve to the ADO.NET type enum in this class. Each parameter should unambiguously get the intended data type so the branch-wise balance report runs reliably.

In the non-Oracle path, the report fills a three-slot `Params` array with `GetDBParameterWithoutCMD` and calls `MBBalTellyWithGLBranchWise`. The slots are `@TrnDate`, `@Parm` and `@BranchCode`. Each slot names its type as `DbType.DateTime`, `DbType.String` or `DbType.Int32`. The report classes expose a database-kind member, `Me.DBtype`, compared with `DataBaseTypeEnum` elsewhere. VB resolves names without regard to case, so a bare `DbType` probably binds to that member rather than the `System.Data` enum. That breaks or muddles the parameter types.

I could rename the member, but it is probably used across many report files. Adding an import alias would still clash with the member name. Fully qualifying as `System.Data.DbType` is the narrowest fix. It leaves names, values, directions, array bounds and the `IIf(pReport = 1, "A", "S")` logic as they are, including the trailing space in `"@Parm "`. The same qualification is needed in the `ClsReport2` files.

A test should check that each parameter carries the expected DbType and that the procedure call still returns a table.